In the hoops mode, bots keep heading toward a hoop that is no longer active, or toward a stale destination, after a new hoop is picked. The same thing happens when no path to the chosen hoop can be found. Bots should head for the newly chosen hoop right away, and stop moving when no path exists, so they stop wandering to dead targets.

SetRandomTarget picks a random hoop and stores a point 5 units below it in _targetHoopPos. It does not touch _target, which SetNewPath uses for pathing and for its log message. In the update, when _targetHoop is no longer Active, we only call SetRandomTarget, so the agent keeps its old path. When SetNewPath fails to find a path, it also just calls SetRandomTarget, and the agent keeps moving along whatever it had.

The fix has three parts. SetRandomTarget also sets _target to _targetHoopPos, so the new pick becomes the actual destination. The inactive-hoop branch then calls SetNewPath(transform.position, "hoop") so the bot repaths immediately. In the failure branch I stop the agent with _agent.isStopped = true after picking another hoop, and update the summary comment to say so. I should check whether a successful SetNewPath clears isStopped again; otherwise a bot stopped once could stay frozen. A test should cover two things: that deactivating the current hoop changes the agent's destination, and that an unreachable hoop leaves the agent stopped but recovers on the next reachable pick.